An imported track that covers only part of a route gets a wrongly smoothed height profile. Route points with no mapped height shift the smoothing, so each real altitude is averaged with the wrong neighbours. Smoothing should use only the mapped points, so the imported profile keeps its true shape.

In `ApplySmaToAltitude`, the altitudes of points above `altitudeThreshold` are first gathered into a compact `altitudes` list. The main loop then skips points at or below the threshold, but it builds the window from the loop index `i` into `points`, not from the point's position in `altitudes`. The two indices match only when no point before the current one is skipped. An imported track marks the route points it doesn't cover with a no-height value (-10000), so once any of them come before real data, every window is shifted forward. The first mapped point then gets averaged with later altitudes instead of its own neighbours.

I'll keep a second counter that advances only for mapped points and use it for `start` and `end`. The clamp against `altitudes.Count - 1` stays correct in this form, and the skipped points keep their altitude. A test should use leading sub-threshold points (-10001), a window of 3 and threshold -10000. It should check that the unmapped points stay unchanged and that the edges average two values (105, 125) while the middle points average three. The test reaches `GpsUtils` by reflection from the assembly of `HeightProfileScreenController`.